Several magic values are scattered through the store server as bare literals. The version string "1.1.3" is typed out in more than one place, the relay header name "X-CamSave-Relay" is repeated in every route that refuses or limits relayed requests, and the 8000 Hz audio rate is hard-coded in the WAV stream. Camera discovery, the camera session and the hub do the same with their own numbers. A version bump, or a change to the header or audio rate, means hunting down every copy, and missing one lets the copies quietly disagree. Each of these values should live in one named place.

In StoreServer the literal "1.1.3" is written twice. One copy is passed to OverseerNoticeClient in the constructor, and the other is the version field of the status JSON. The header "X-CamSave-Relay" is checked five times: in /pair/info, /pair/qr.svg, /remote/pairing, the camera Wi-Fi change and the factory reset. The live audio endpoint writes WavHeader(8000) before it streams samples. None of these copies is tied to the others, so a release that bumps one version string can leave the other behind. A typo in one header check would quietly let relayed requests reach an endpoint that is meant to be LAN-only.

I want one definition for each value and references everywhere else. The version goes on StoreInfo as StoreInfo.Version. The header name belongs with the remote-access code, so it becomes RemoteAccess.RelayHeader. The relay side probably sets that header, and keeping the name next to it means the check and the setter cannot drift apart. The audio rate is a property of the camera's wire format, so it goes on ZgpWire as AudioRate. I could have made private constants inside StoreServer, but that fixes only this file. CameraHub also passes 8000 to MjpegAviWriter, and a recorded file and a live stream at different rates would be worse than either literal. Reading the version from assembly metadata is another option, but that depends on build settings that still need a look. A plain constant is predictable, and nothing at runtime depends on it being computed.

The same work reaches the other files that share these numbers. CameraDiscovery sends probes to port 10104 in five places, and all of them move to ZgpWire.SearchPort. CameraSession passes raw command numbers to ControlCmd and SendControlAsync: 80 for reboot, 4 resolution, 6 brightness, 7 contrast, 8 flip/mirror, and 3 close. Each gets a named constant on ZgpWire. CameraHub falls back to "8888" when no camera password is set, and that becomes CameraSession.DefaultPassword. Every constant has to keep exactly the old value. This is a rename, not a behaviour change, and a wrong digit in a command code would send a camera the wrong instruction.

The edge cases are mostly about matching. ContainsKey on ASP.NET request headers ignores case, so the constant's casing does not change behaviour, but I will keep the existing spelling anyway. The relay code that adds the header has to use the same constant, or at least the identical string, and I still need to check that. The WAV header and the AVI writer must agree on ZgpWire.AudioRate, because clients that decode the stream rely on it.

For tests, I would assert that StoreInfo.Version equals the value reported by the status endpoint. A request carrying RemoteAccess.RelayHeader should get NotFound from /pair/info, /pair/qr.svg and /remote/pairing, and BadRequest from the Wi-Fi and reset routes. The same requests without the header should go through. I would also check that the sample-rate field of the WAV header matches ZgpWire.AudioRate, and that ControlCmd built with CmdReboot produces the same bytes as the old literal 80.